The generated hook code that attaches to a delegate's constructor names the pointer parameter type as plain `System.IntPtr`, while everything around it in the same call is already written with `global::`. Code that sits inside namespaces like `On.HookEvents.Terraria.IO` resolves `System` by searching outward from there, so a `System` namespace or type declared anywhere along that path can break the `add`/`remove` accessors or make them point at the wrong type. Every type name in these generated lookups should resolve the same way regardless of what else the game or other mods declare. That keeps the generated code compiling reliably.

The `add` and `remove` accessors of the constructor-hook events call `HookEndpointManager.Add<hook_ctor>` and `HookEndpointManager.Remove<hook_ctor>`. They pass the `ConstructorInfo` found by calling `GetConstructor` on the `OriginalMethodDelegate` type. The lookup uses Instance, Public and NonPublic binding flags and a parameter list of `object` and `IntPtr`, the signature every delegate constructor has. The delegate type and the `BindingFlags` members are already written with `global::`. The `IntPtr` argument is the exception: it is written as `typeof(System.IntPtr)`.

That one unqualified name is the weak point. C# resolves the leading `System` by searching the enclosing scopes from the inside out. In this file that means the nested classes inside the partial `WorldFile`, then each enclosing namespace, and only after those the global namespace. If anything named `System` is declared along that path, the compiler binds to it instead of the BCL. That could be a namespace under `Terraria`, `HookEvents` or `On`, or a member of one of the enclosing types. Depending on what it finds, the code either fails to compile or binds to something else. I can't rule such a declaration out, because the hook code is produced for whatever assembly is being hooked. Writing `global::System.IntPtr` removes the question completely and matches the style already used in the rest of the expression.

I could add a `using` alias, or rely on the `nint` keyword, which the existing comment says is the same type as `IntPtr`. Both would avoid the name lookup here. But an alias changes the file's preamble, and switching to `nint` changes the name of the type the comment talks about. A fully qualified name is the smallest change. It reads the same as its neighbours and leaves the `(object, IntPtr)` explanation in the comments accurate. `typeof(object)` uses a keyword, so it can't be shadowed and stays as it is.

The same pattern repeats throughout the generated output, not just in `SaveNPCs`, `SaveFooter` and `LoadWorld_Version2` here. Other files have the same `typeof(System.IntPtr)` in the `SaveBestiary`, `SaveTownManager`, `Item.DeepClone` and `NPC.SetDefaults_ForNetId` hooks. One of them also writes `System.Reflection.BindingFlags`, `System.Type` and `System.Object` without `global::`, and those need the same treatment. The `add` and `remove` bodies in each event must stay exactly the same. If the change is made in only one of the two, `Remove` could be handed a different `ConstructorInfo` than `Add` received, and the hook would never detach. Some other names in these files are still unqualified, such as the `hook_ctor` type arguments and `new Type[]`. I'll leave them for now, but they probably deserve a separate look.

For edge cases: after the change, `global::System.IntPtr` is the same runtime type as before in any project where `System` was already resolving correctly. So `GetConstructor` finds the same constructor and nothing changes at runtime there. The difference only appears when a shadowing `System` exists, and then the qualified name is what keeps the lookup pointing at the real `IntPtr`. Indentation differs between the hunks, with spaces in the first event and tabs in the others. I'll keep each hunk's existing whitespace so the change stays about name resolution only.

A test should compile a representative generated file alongside a deliberately declared `System` namespace or type inside one of the enclosing namespaces, and it should build without errors. It should also check that `GetConstructor` returns non-null for each `OriginalMethodDelegate`. Finally, it should confirm that subscribing a handler and then unsubscribing it leaves no hook behind, which shows that `add` and `remove` still resolve the same constructor.